The static Load method and the user-registration flow each raise the UserInfoChanged event with their own copy of the same null check. Raising it should go through one place, the way license changes already do, so the two paths cannot drift apart.

Right now Load and the registration path that saves the user both raise UserInfoChanged inline: check for null, then invoke with null as sender and EventArgs.Empty. The registration path assigns RegistrationManager.User from the dialog, saves, raises the event, then calls RegisterOnline. Load calls RegistrationManager.Load, raises the event, then calls OnLicensesChanged, CheckSubscriptions and RegisterOnline. Licenses already have a small OnLicensesChanged helper, but user info does not, so the same raise is written twice.

I'll add a private static OnUserInfoChanged next to OnLicensesChanged and call it from both places. This is a pure refactor. The sender, the arguments, and the order relative to Save, RegisterOnline and OnLicensesChanged all stay exactly as they are. The null check stays as it is, so behavior with no subscribers doesn't change. A test only needs to confirm that a subscriber is notified once after Load and once after a successful registration, and that nothing throws when there are no subscribers.